The local variable holding the MeshRenderer in this setup code is named `mshRenderer`. That abbreviation is hard to read and doesn't match `meshFilter` beside it. It should get a clear, consistent name so the code reads naturally. Behaviour must stay exactly the same.

Right now the setup code looks up the MeshRenderer on the game object. If there isn't one, it adds a MeshRenderer, turns shadow casting off, and assigns the material. The local is called `mshRenderer`. The neighbouring `meshFilter` uses the full word, so this name looks like a typo and slows readers down. I'll rename it to `meshRenderer` at the declaration, the null check, and the three uses inside the branch. Nothing else changes.

A rename is the right size of change here. Restructuring the get-or-add logic into a helper would be a separate decision, and I'm not making it. One thing to watch: `meshRenderer` could clash with an existing member or inherited property of that name. I should check the enclosing class, because the local would shadow it. The variable is local, so nothing outside the method can be affected. No new test is needed. Existing behaviour should be unchanged: a renderer gets added with shadows off and the material set only when one is missing.